The control panel detail view no longer builds against the current ControlBindings helpers. Its calls to AddBinding (for the title and enabled editors) and to BindResourceId (for the server) pass named arguments that the helpers do not accept. The view should compile again and keep its current behaviour: title and enabled state are pushed to the view model on every property change, and the server field stays bound to the resource id.

Right now this view calls ControlBindings.AddBinding with named arguments such as controlPropertyExpression, viewmodelPropertyExpression, onViewModelToControlConversion, onControlToViewModelConversion, dataSourceUpdateMode and the misspelled isRequried. It calls BindResourceId with viewModel and viewModelPropertyExpression. Those names no longer match the helper signatures. The other detail views have the same mismatch (mode, source2, updateModeTarget, trimValue, fmtValuesOnly, updateOnEnter), and there the fix is to use updateMode or to drop the unknown argument. So the helpers now take controlProperty, viewModelProperty, formatter, parser, updateMode and ignoreMode, and BindResourceId takes vm and viewModelPropertySelector. I could switch to positional arguments the way other views do. I'd rather keep the named form here, because with two null converters and a boolean, positional calls are hard to read.

The values stay as they are. Both converters stay null, and the update mode stays OnPropertyChanged. The one value I can't just carry over is the trailing false. It used to go to isRequried and now has to go to ignoreMode. I still need to check what ignoreMode means in AddBinding, to confirm that false keeps today's behaviour and doesn't change anything in a silent way. The SelectServerCommand command binding is fine as it is. To test, the view has to build, and typing in the title has to update vm.Title on each keystroke. Toggling the enabled editor should update IsEnabled, and the server field should still follow ServerId.